There is no check today that a DataTable written out as a GeoJSON feature collection can be opened again in the viewer. The writer and the viewer's GeoJSON file loader each work alone, but nothing confirms that they agree on format. A file saved from a table with a geometry column and typed attribute columns should load back through the loader with no error. Its rows, string and numeric attribute values, and point coordinates should all survive. This matters because exported files are meant to be reopened in the viewer.

The test class already round-trips tables through GeoJSON written to temp files. It deletes each file in a finally block and checks geometry areas, interior rings and attribute values on the table that is read back. None of those tests goes through the viewer's loading path, GeoJsonFileLayerLoader, which is what a user hits when opening a saved file. If the writer and the loader disagree, for example on how properties are typed or which column holds the shape, the existing tests would miss it.

I want one test that builds a small table with a Geometry column, a string Code column and a double RL column, holding two points, and writes it with ToGeoJsonCollection. Then it should set up the loader the way the open-file handler probably does: a SceneManager, a Layer on its LayerSet with the loader attached, CommandText set to the full file path, and loader.Layer pointing back at the layer. It should call Load and check the result. This needs usings for the layer loaders and VU namespaces. I am not changing any production code here. If the test fails, that exposes the actual mismatch.

The assertions should cover several things. Error is null, and layer.Data is a DataTable. The string codes come back in order. The RL values come back as 101.5 and 99.25, so the numbers are not stringified or rounded. The first column of the second row is a Point with X equal to 30, which also shows that row order and geometry-column placement are kept. The values I picked are exactly representable as doubles, so the equality checks are reliable.